A student's course history (the list of Percurso entries built from Habilitacao records) comes back in no fixed order, because the database is free to return the qualification rows in any sequence. The same student can therefore get a differently ordered list from one call to the next. The list should come back in a stable, repeatable order so that results and tests are consistent.

The query that builds the regular-teaching part of the history selects each Habilitacao row for the student. For each row it takes the Nivel and an Ordem. Ordem is the greatest of the year before the DataConclusao year, the latest HabilitacaoNota year, the latest ClassificacaoSecundario year (only when the level is secondary), and 0. The query has no ORDER BY, so PostgreSQL may return the rows in any order. The profissional rows are then appended after them. Whatever consumes the list probably sorts by Ordem later. Two records can share an Ordem, though, and in that case their relative order depends on the order the rows came back in, which is arbitrary.

The smallest fix is to order by h.Pk_Habilitacao, which is the insertion order. It is unique, so the order is total and deterministic. I don't order by Ordem in SQL, because later steps probably re-sort anyway, and the key is only there to break ties. A test should insert several Habilitacao records, some with equal Ordem, and check that the resulting order is the same on every run and follows the keys.